The code-list filter test for ExDataBws expects exactly one row when filtering KONTO by the name "Blagajna". It breaks whenever the test database already holds other accounts with that common name. The test should pass no matter what existing data the database contains.

The test first deletes accounts 99911 and 99912. It then inserts them as "Blagajna" and "Banka", filters the Naziv column with the first operator in cboOper on the text "Blagajna", and asserts dv.Count is 1. The setup only clears its own two keys. "Blagajna" is an ordinary account name, so a database seeded with a real chart of accounts probably already has rows called that. Those rows would match the filter as well and push the count above 1. I can't delete every row with that name, because that would wipe shared data other tests may rely on. Loosening the assertion to "at least one" would stop the test from checking that the filter excludes anything.

I'll give the inserted row a distinctive name, "Blagajna X9", and filter on that same text. Whether operator index 0 means "equals" or "contains" still needs a look. A suffix unlikely to exist elsewhere should keep the match unique in either case. "Banka" stays as the row that must be filtered out. The test should still pin down a count of exactly 1.